In the forge view, two methods still use meaningless placeholder local names. The method that enables the fuse and evolve mode buttons keeps its computed state in a variable called `flag`. The method that finds the upgrade recipe for the current crafting level uses `obj` for the recipe row data and `text` for the crafting type. Readers have to trace each one back to work out what it holds. Please rename these locals to say what they mean. Behaviour must stay exactly the same. This matches the same naming cleanup being applied across other UI files.

The button-state method computes one boolean. It reads `itemFusionEnabledMobile` when `RxTarget.IsMobile()` is true and `itemFusionEnabledWeb` otherwise, and any nonzero value counts as on. It then forces the value to false when neither condition holds: no forge fusion tutorial is active, and the "tut_item_enchanting" mission is not completed. Finally it drives `enabled` and `SetApplyMouseOverFilters` on both `m_fuseModeButton` and `m_evolveModeButton`, each behind its own null check. All of that is governed by a variable named `flag`. That name says nothing, even though the comments around it already talk about fusion being enabled.

`GetUpgradeRecipeForNextLevel` has the same issue. It holds the forge crafting type in `text` and each row's recipe data in `obj`. It checks four things on that data: it is truthy, the crafting level is at least the min getter's value, the crafting level is at most the max getter's value, and the output quantity is greater than -1. It then returns an object with "row" and "data" keys. When a single loop body touches `obj` six times, it is harder to see that the bounds checks run against the recipe rather than some other object.

My plan is pure renaming. `flag` becomes `fusionEnabled`, because the value means whether fusion, and therefore evolution, is usable. `text` becomes `craftingType`, which matches what `GetCraftingTypeForView` returns and what `GetCSVRowsForCraftingType` and `GetCraftingLevel` take. `obj` becomes `recipe`, since it is the result of `GetRowDataForRecipe`.

I considered going further than renaming. One option is to split the gating into a helper such as an "is fusion available" method. Another is to move the `recipe` declaration into the loop body, since it is declared at method scope but only used inside the loop. I'm choosing not to do either. Other files are getting the same treatment in this pass: `array` becomes `filterEntries` and `rows`, `num` becomes `pageIndex`, `slotIndex` and `secondsLeft`, and `obj` becomes `timelineVars`. Those edits only rename locals and keep structure, so a reviewer can confirm that each renamed identifier sits in the same position. Keeping this file to that style holds the risk close to zero. `cSVRowsForCraftingType` is also an awkward name, but I'll leave it alone because it is already descriptive enough and stays consistent with the method it comes from.

The edge cases are about missing a reference. Every read and write of `flag` has to move together, including the reassignment to false inside the tutorial gate and the four button calls. If one is missed, the code won't compile, or worse, it could bind to some other `flag` in scope, which I should double-check doesn't exist. The same applies to `obj`, which appears in the truthiness check, the three getter calls and the returned object. None of these names is a member or a parameter, so no callers or other files are affected. The null guards on the buttons and the null check on the row array stay exactly as they are.

There is no new behaviour for a test to pin down. The useful guard is the existing behaviour itself. Fusion buttons should be disabled when the server value is zero, whatever the tutorial state. They should be disabled when the server allows fusion but no tutorial is active and the mission is incomplete. They should be enabled once the mission is completed. The recipe lookup should return the first row whose level range contains the current crafting level and whose output quantity is above -1, and should fall through when none match. If such tests exist, they should pass unchanged.